Several test classes each carry their own private copies of the same small steps: shooting sideways to miss every planet and waiting for the Continue offer, going home through the pause menu, and finding the active object with a given name. The copies have already drifted. The endless tests check that a miss really reaches the Continue state, but the level tests' inline version does not. I want one shared definition of each step that every test class uses. That way the suites read alike, and a miss is always confirmed the same way.

Right now LevelTests defines a private Active helper, and LevelRuleTests defines a private GoHome. Several LevelTests methods inline AimAndTap(90) followed by Wait(2.5f) to lose the ball. The resume/home test spells out Click("Pause") and Click("Home"). EndlessTests has its own Miss that does the same tap-and-wait but also asserts GameState.Continue. MenuTests inlines the pause/home clicks, and EndlessTests inlines the active-portal lookup. The duplication is the problem. Because the inline misses in LevelTests never check the state, a broken miss would only show up later as a confusing failure on Click("Continue") or on the Restart/Continue button assertions.

I'll put Miss, GoHome and Active on the GameTest base as protected statics and delete the per-class copies. That beats leaving them private and copying the assertion into each place. I prefer it to the alternative of building a separate helper class, because all the callers already derive from GameTest and use its other statics like AimAndTap, Wait and Click. Miss keeps the Continue-state assertion from the endless version, so every caller gains that check.

One edge case is the no-network test. There, Miss runs with internetReachability set to NotReachable, and the test then expects Restart rather than Continue. So the new state assertion asserts that the game state is still GameState.Continue in that case. That probably holds, since only the Continue button is suppressed, but it needs checking when I run the suite. The other callers follow Miss with Click("Continue"), so they are consistent with the assertion. Beyond that, the tests should simply keep passing unchanged. The helper's added assertion is what pins down that each miss actually reaches the Continue state.